The mesh helpers that build terrain overlays, border markers and line markers name their lambda parameters and loop locals `vector3`, which only repeats the type name. This is most confusing where the code changes a point's height and then uses it for vertex lookups and UV math. Related code elsewhere has the same problem, with names like `v1` and `v2`. I want these names to describe what the values are, so that the geometry code reads clearly and is easier to review and change. Mesh output, UVs and heights must stay exactly as they are.

Today this file computes bounding boxes again and again from `polygon.Vertices` or from a `line`, with lambdas like `Min(vector3 => vector3.X)`. In the triangulation paths it projects each vertex onto the terrain by setting `vector3.Z` to `TerrainHelper.GetGroundHeight(World.Scene, vector3) + alt` inside a `Select`. In the main overlay builder, a `for` loop then takes each targeted vector into a local also called `vector3`. It looks that up in `newVertices` by its `XY`, and, if it is new, emits a `MeshVertex` whose UV comes from the offset to `minX`/`minY` scaled by `uvScale` and `uv`, or from the raw coordinates divided by `-uv` when `uv` is negative.

Nothing here is broken. The cost is in reading it. A variable called `vector3` says only its type, which the declaration already says. The loop's `Vector3 vector3 = targetedVectors[i]` differs from the type name only by case, so the reader has to parse each line with care to tell the type from the value. These values are positions in the map plane that get lifted onto the ground. "Point" describes them, and it fits both the polygon bounds and the `line` bounds in the line-marker helper, where the elements are not polygon vertices at all.

I will rename only, with one word used the same way all through this file: the bound lambdas in every helper, both projection lambdas, and the loop local. A wider cleanup could pull the repeated min/max block into a shared helper or return a bounds value. That would change how the code is built and deserves its own review. Here I want a change that anyone can check line by line and see alters nothing.

The one thing a rename can break is the compiler's scoping rules. A lambda parameter must not clash with a local of the same name in an enclosing scope. So I need to confirm that no method in this file already declares a `point` local where one of these lambdas sits. In the overlay builder, the projection lambda's `point` and the loop's `point` live in sibling scopes, the lambda body and the loop body, so they should not conflict, but I will build to be sure. The projection lambda writes to `point.Z`. If `Vector3` is a value type, as it probably is, that write changes the lambda's own copy, just as it did under the old name. Because only the name changes, the values collected into `targetedVectors` stay exactly the same.

The same cleanup belongs in the places that share the habit. The DTO mapping that projects polygon vertices with `MapToPoint` should name its parameter `vertex`, since those really are polygon vertices. The speed-bonus calculation should call `v2` the target velocity and `v1` the relative velocity. Its comment already says that `v1` is the attacker's speed relative to the target, so the new name says the same thing in the code. I should also search the rest of the project for other `vector3 =>` lambdas so the naming stays consistent.

No new behavior needs a test. What a test should pin down is that the output does not change. For a fixed polygon, `alt` and `uv`, the generated mesh should have the same vertex positions, shared-vertex indices and UVs across the positive, negative and zero `uv` cases. The speed bonus should give the same value for a known pair of agent velocities, including the case where both agents move together and the relative velocity is zero.